The split-payment panel on the Santhe billing form does nothing while the cashier types. Cash, card and Paytm accept any text, the balance never updates, and nothing stops the three amounts from adding up to more or less than the bill. The NC panel has the same gap: no type or approver choices, no check on the customer name or phone, and nothing holding back acceptance until an approver is picked. I want the balance kept live, the split accepted only when it covers the bill exactly, bad amounts refused, and NC bills to require a name, a type and an approver.

Today the multi_cash, multi_card and multi_paytm boxes have only Leave handlers, and those only put "0" back into an empty box. Nothing recomputes multi_balance or touches multi_accept while the cashier types. On the NC side, nc_type and nc_approved_by are empty combo boxes, nc_cust_name and nc_cust_phone have no input checks, and nothing gates the approver list or nc_accept. The panels open, but nothing guides or checks the entry.

For the split, I'm wiring all three amount boxes to one TextChanged handler that works from the sender. If the text holds any non-digit, it drops the last character, on the assumption that the cashier just typed it. Otherwise it parses the three amounts and bill_amount. If any parse fails, for example an empty box, it does nothing and leaves that case to the existing Leave handlers. An amount above the bill gets the message "Please enter valid amount" and the box goes back to "0". If the amount is within the bill, the balance becomes the bill less the three amounts, and multi_accept is enabled only when the balance text is exactly "0". The other two boxes are disabled when the balance is zero, so the split can't be disturbed, and re-enabled otherwise. If the balance goes negative, the box is set to "0", and that fires the handler again, which puts the balance back to the bill less the other two amounts. Keeping one handler, rather than writing the logic three times, keeps the rules identical for every box.

For NC, one handler serves the name, phone and type. The name takes letters only. A phone that reaches eleven digits loses the last one. Otherwise nc_approved_by is enabled once both name and type are filled. Choosing an approver enables nc_accept. The designer has to fill nc_type with STAFF, GUEST and COMPLIMENTARY and nc_approved_by with MANAGER and OWNER, start the approver disabled, and attach the new handlers. I still need to check whether nc_accept starts disabled. The NC popup only appears when NC_MODULE_POPUP is set, so the plain NC path should keep billing the cart as before.

Tests should cover these cases on an 84 bill. A stray letter in cash gets stripped. Cash 50 leaves a balance of 34 with accept off. Card 40 falls back to 0 with the balance unchanged. Card 90 raises the message. Card 34 zeroes the balance, enables accept and locks cash. Printing should then store the MULTI row and one payment row per type. A second test with the popup enabled should walk through the name, type and approver gating.